User settings loading has three problems. First, `UserTemplate` is shared by every user settings object, so loading or resetting one user quietly changes the template every other instance reports. Each object should keep its own value. Second, stored XML that is not well-formed throws an exception out of the loading path, when it should be handled like the other load failures. Third, stored XML that lacks the accounts or explorer menu section crashes the load. It should instead give an empty list, the same way other missing keys fall back to defaults. Older or partial saved settings need to keep loading.

Right now `_UserTemplate` is a static field, and the doc comment on `UserTemplate` says so openly: whichever constructor or `set_defaults` call ran last decides the value for all instances. That only works if one user is ever in memory at a time. I'm making it a normal instance field so each object owns its template. The property keeps the same name and signature, and I'm rewriting its summary so it no longer describes shared state. Anything that read `UserTemplate` from one instance expecting another instance's value probably needs a look, but the callers go through an instance property, not the field.

In the load path, `XElement.Parse(xml_app_user)` runs before the `try`. Malformed text therefore escapes whatever handling the existing catch provides, even though the nearby comments promise defaults for missing data. I'm moving the parse inside the `try` so a bad document goes through the same handling as other load errors. I'm not adding a separate validation pass, because the existing catch is already the single place that decides what a failed load means.

The account and menu loops call `.Elements("id")` on `data.xml_accounts` and `data.xml_explorer_menu`. These are probably null when the `settings` element has no such child, and then the loop throws. Coalescing each to `Enumerable.Empty<XElement>()` keeps the loops unchanged and gives empty lists. This matches how other missing keys take constructor defaults.

Tests should check three things. Two instances given different templates keep their own values. A non-XML string no longer throws past the catch. XML with no accounts or explorer menu section loads with empty lists. The existing filtering should still hold: ids "4", "0", "-2" and "x" give [4], and empty menu ids are dropped while duplicates and order stay as stored.